The customer receipts summary report filters its date range on the wrong column. Totals grouped by customer and currency should cover receipts whose receipt date falls within the entered From/To range, so the report matches what was actually received.

Today the query sums dlSKJE from v_acSKPZMX_report and groups it by customer code, customer name and currency. It also converts the sums to HK dollar and yen amounts with dbo.funGetDBHL. The date range from txtDateFM and txtDateTO, however, is applied to dtFKRQ. That column reads like a payment date, while this is a receipts report. The receipt voucher row carries dtSKRQ as its receipt date, so the filter should use dtSKRQ. I should still check that v_acSKPZMX_report exposes dtSKRQ. The fix is to swap the column in the where clause and leave the grouping and currency conversion as they are.

The bounds stay inclusive on both ends, and quotes in the text boxes stay doubled. One edge case: if dtSKRQ holds a time part, then "<= To" compares against a bare date and may drop rows later on the last day. A test should use receipts inside and outside the range and confirm that only those within it are summed.